On Mono, the reminder dialog in the vehicle window misbehaves when its check rejects the input. Open a vehicle with Bearbeiten, press Insert in the reminders list, enter "HU" without a km reading and press OK. The check refuses, but the dialog does not stay usable the way it does on Windows, and a later OK cannot close it. The dialog should stay open with "HU" still entered, and "Sie müssen einen Km Stand eingeben." should appear exactly once through the program's normal error handling. After 50000 km is entered, OK should close the dialog and store the reminder.

Right now, when a dialog button's click result is applied, the library code reads the dialog's DialogResult, clears klickErgebnis, and sets the result back on the Form with nothing around it. On Windows, setting the result only marks the modal loop to end, and a closing check that throws is handled by that loop. On Mono, setting the result raises the close itself. So ErinnerungsDlg's check, which throws when the km reading is missing, throws straight out of that assignment.

Two things then go wrong on Mono. The exception probably travels up through the click path instead of reaching the handler that Main hooks. Mono's close also leaves behind its mark that a close is in progress, and while that mark is set every later close is ignored. That explains why the second OK does nothing even after the input is valid.

I want to fix this once, at the point where the result is applied, and make it behave like Windows' modal loop. If the assignment throws, I set the result back to DialogResult.None, call SetVisibleCore(true), and pass the exception to Application.OnThreadException. Setting None means the dialog has no result and stays modal. Showing the dialog again clears Mono's stale closing mark. Handing the exception to OnThreadException sends it to whatever handler the program has hooked, which is where the message box comes from. I could instead make every dialog's check show its own message and return, but there are probably many such checks, and each one would then handle errors differently. Catching the exception silently is also wrong, because then the user would never learn why OK did nothing.

The edge cases are mostly about counting. The message must appear once, not once from the failed close and again from some outer handler. The text already typed must stay in the dialog. The second OK must close it normally, and because showing the dialog again clears the closing mark, that should work. On Windows the assignment does not throw here, so the catch should not change behaviour there.

The test needs to drive this the way a user would. It hooks MainWindow's Application_ThreadException through reflection, as Main does, and unhooks it in a finally. It opens the vehicle window, selects the vehicle, presses Bearbeiten, and sends Insert to lvErinnerung. After that, each tick of the shown dialog does one step. On the first tick it enters "HU" and clicks OK, collecting the message box text. On the second tick it records the text, enters 50000 and clicks OK again. A third tick would mean the dialog is still open, so in that case it only hides it.

The test asserts that exactly one message was collected and that it reads "Sie müssen einen Km Stand eingeben.". It also asserts that the dialog still showed "HU" on the second tick and that the step count is 2. Finally, it checks that the Fahrzeugerinnerung row reads "HU|-|50000.0000|1". The test must dispose the dialog itself in the finally block. Otherwise Mono's finalizer would lay the dialog out again, after its fonts are gone, for the message box it owns, and that would break the end of the test run.